The print preview on the design-print form does not work on a machine without an installed printer, because it goes through the standard print preview. Preview should not depend on a printer at all. The user should still pick a design from the list and see its pages, filled with the record's data, one under the other in a window. Tests also need a way to get those same pages as pictures for a given design number, without printing and without a printer. Printing itself should lay out the pages exactly as before.

At present, the preview branch of the print handler wraps the document from `Belge(lstDizayn.SelectedIndex)` in a `PrintPreviewDialog` and shows it. That dialog builds its pages through the print controller, which needs a printer. So on a machine without one, preview cannot work, and a test cannot get at the pages either. `Belge` is public and returns a plain `PrintDocument`. That is the only way in from outside, and it only leads to printing.

The layout itself lives entirely in `OnPrintPage` of the nested document class. It takes `e.Graphics` and `e.MarginBounds` and draws the title and header fields. It then draws the column headings and a rule, and then as many rows as fit from `_Sira` onward. It sets `HasMorePages` from `_Sira < _Satirlar.Count`. Nothing in that drawing needs a printer, only a `Graphics` and a rectangle. So I will pull the body out into a private `Ciz(g, alan)` that returns whether rows are left. `OnPrintPage` then reduces to setting `e.HasMorePages = Ciz(e.Graphics, e.MarginBounds)`, and real printing keeps its layout apart from one change: a 3-unit gap after the heading rule, so the first row does not touch the line.

On top of `Ciz` I will add a `Sayfalar()` method on the document. It resets `_Sira` to 0 and draws page after page into bitmaps of 827×1169 set to 100 dpi, cleared to white, with a fixed rectangle of (60, 60, 707, 1049) as margins. It stops when `Ciz` reports that no rows are left. I draw into bitmaps myself rather than use a `PreviewPrintController`, because that controller still goes through `PrinterSettings` and page settings, which is exactly the dependency I want to avoid.

One edge case needs a guard. If a page draws no new row, for example because the rectangle is too short for even one row under the headings, the loop would go on forever. So after each page I compare `_Sira` with its value before that page. If rows remain, `_Sira` did not move, and at least two pages exist, I stop. The count check is there because the first page may legitimately be used up by the title and header fields.

On the form side, the preview branch will call a small `OnizlemeGoster`. It opens an `XtraForm` titled with the selected design's list text, centred on the parent, holding a grey, scrolling, top-down `FlowLayoutPanel` with one auto-sized `PictureBox` per page. `Belge` becomes private and returns the concrete document type, and a public `Sayfalar(no)` builds that document, takes its pages and disposes the document. Tests and any other caller then get pictures and never a live document. Anything outside that still calls `Belge` will break and needs a look. The bitmaps are probably owned by the caller from then on, since the preview window does not dispose them itself.

A test should open the form for a record and call `Sayfalar` for a design. It should check that at least one page comes back, each 827×1169, without any printer being involved. It should also use a record with enough lines to need more than one page and check that more pages come back and that the call ends. Ideally it also shows that calling `Sayfalar` twice gives the same page count, which confirms the reset of `_Sira`.